The bitfield boolean properties on UMovieSceneHookSection, bRequiresRangedHook and bRequiresTriggerHooks, report the opposite of what the object holds. They return true when their bit is clear and false when it is set. Scripts that read these flags get inverted answers. The getters should return true exactly when the matching bit is set, like the other bitfield wrappers being corrected in the same pass.

Both getters read the same byte at their field offset. bRequiresRangedHook masks bit 0 (value 1) and bRequiresTriggerHooks masks bit 1 (value 2). Each then wraps the System.Convert.ToBoolean result in a logical not, so a set bit reads as false. The fix is to drop that negation so that a set bit reads as true. I am not touching the offset lookup or the masks. The setters probably flip the bit only when the new value differs from the getter, as the sibling classes do. If so, they follow the corrected getter on their own and need no change, though I should still confirm how they are written. I am also removing the unused Common.Objects import.

This is not a one-off. The same inverted-getter pattern appears in the particle modules, URadialForceComponent and the constraint flags, and the particle-module and constraint comments say "true when clear". Those need the same correction, with the comments updated to match. A test should write a byte with only bit 0 set and check that bRequiresRangedHook is true and bRequiresTriggerHooks is false, then do the reverse with only bit 1. It should also set each property and confirm the other bit in the shared byte is untouched.